The local variable names in `spawnSecondWarnings` in `GameTimerView` are misleading. The spawned object is a seconds warning, but it is called `scoreAdd`, which looks copied from the score-popup code. The fade durations are called `scaleTime` and `spreadTime`, and the real scale duration is called `scaleTime2`. In the sprite-picking code for combo bonuses, the clamped index has an odd abbreviated name. These names make the code hard to read and invite mistakes when someone edits the timings. The names should describe what each value is. Behavior must stay exactly the same.

`spawnSecondWarnings` gets a `warnSecsPrefab` instance from `prefabPool` and stores it in a variable named `scoreAdd`. It sets the text to the comma-separated seconds and positions the object at `timer` when there is one. It then runs a fade-in, which chains a delayed fade-out, plus a spring scale and a move. The two durations passed to `Anims.fadeIn` and `Anims.fadeOut` are named `scaleTime` (0.2) and `spreadTime` (0.3), yet neither one scales or spreads anything. The value that does drive `Anims.scale` is `scaleTime2` (0.7). Anyone adjusting "the scale time" would probably change the fade-in by mistake. The names look carried over from a score-popup routine where they once meant something.

I'll rename the object to `warnSecs`, the fade durations to `fadeInTime` and `fadeOutTime`, and `scaleTime2` to `scaleTime`, since it is the only scale timing left. I also considered pulling the magic numbers out into serialized fields. That would change the component's inspector surface and go beyond a readability fix, so I'm keeping the values inline and untouched.

The `delegate` captures the object variable for the fade-out, so the rename has to reach inside the closure too. Otherwise the code won't compile, or worse, it would point at a stale name. The freed-up name `scaleTime` now holds 0.7 instead of 0.2, so I need to make sure every use that was meant for the fade gets `fadeInTime`. In the combo branch further down, `bonIndex` becomes `comboIndex`, which matches the sibling `streakIndex` in the else branch. The clamp to `comboSprites.Length - 1` stays as it is, and so does the noted failure on an empty array. All of these are locals, so no other file should be affected.

No test needs to change. If any test exists, it should pin down that the timings are unchanged: fade-in 0.2 with no delay, fade-out 0.3 after a 0.5 delay, scale 0 to 1 over 0.7 with Spring, and the move over 0.3 to a -70 y offset. It should also check that the combo sprite index still clamps to the array bounds.